The login and player-data test suite holds a stage-ranking test that does not fit there. It registers an extra player in the shared server store and removes that player only when every assertion passes. A failure therefore leaves a stray record behind for the tests that follow. I want that test taken out of this suite, so the suite covers only data fetched for the logged-in player.

StageRankingListsTheBestClearTimesInOrder builds a second PlayerRecord through World.Server.Store.Register and gives it a clear time of 90 on stage 100101. It then logs in a player with a clear time of 60 and starts GameDataMng.Inst.GetStageRankInfo. It checks that the logged-in player ranks ahead of the other one, that the ranking field equals index plus one, and that cleartime is 60. The cleanup step takes World.Server.Store.Lock and removes the other player by Id, but it runs only as the last statement. Any assertion that fails before it skips the cleanup. The extra player then stays in the shared store and can change results for later tests that walk Players, such as the friend-list test that comes next. The test also checks the ranking feature, not login-time player data, so it is out of place next to its neighbours.

I am deleting the whole method, including its [Fact] attribute, and leaving the tests around it untouched. Patching the cleanup with a try/finally would still leave an unrelated check in this suite. This does leave stage ranking without a test here, so I still need to check whether it is covered elsewhere or should get its own test. If it does, that test should register and remove its extra player in a way that cannot be skipped.